The designer file for the crawler's main form names the Uri column of the threads grid `uriTypeColumn`. That name is misleading, because the column holds a URI and not a type. It also breaks the pattern the other columns follow, where a name is the grid prefix plus what the column holds, as in `threadsTypeColumn`, `resultsTypeColumn` and `resultsInfoColumn`. I want the column named in line with the others, so that code touching the threads grid is easy to read. Nothing should change in how the grid looks or behaves: the header text and width stay the same.

Today the threads grid has two columns. `threadsTypeColumn` has the header "Type". The second column has the header "Uri", width 200, and is named `uriTypeColumn`. That name seems to be a leftover from copying the type column and only half renaming it. Every other column is named grid first, then content. So I am renaming this one to `threadsUriColumn`. I am also tidying a few names in the other file along the way. There, the locals `visited` and `frontier` in the results update hide the static fields, which is why a comment was needed to explain the `Form1.` qualification. They become `visitedRow` and `frontierRow`. The unused `threadId` and `metaNodes` locals go away.

In the designer, the field appears in several places that must all change together. These are the field declaration, the construction at the top of InitializeComponent, the AddRange call on `threadsGrid.Columns`, and the property block with its comment header. The `Name` property string changes too, so it matches the field. That string only matters if something looks the column up by name. Any place that does so, for example `threadsGrid.Columns["uriTypeColumn"]`, would break without a compile error. I still need to search the project for the old name as a string and as an identifier. I would rather rename the field than only fix the header text, because the header was never wrong.

HeaderText "Uri" and Width 200 stay as they are, so the form looks the same. There is no real logic to test. The check is that the project builds and the designer still opens. Then, while a crawl runs, the threads grid should still show both columns with the same headers. The results grid should still show the visited count and the frontier size.